The particle emitter entity still uses the older single sprite-batch setter, which takes vertices and texture together. The entity should move to the separate vertex and texture setters the rest of the sprite-batch code now uses, so particles keep rendering correctly each update.

Right now the per-frame update gets the full transform, stores it in `Tranfsorms`, and hands `_emitter.RenderData` plus the texture to `SetSpriteBatch` in one call. The texture is null when there is no `Image`. Otherwise it comes from `renderEngine.GetTexture` with the splash-scene flag. After that it computes bounds from the emitter's min and max. The base class now has separate setters for batched vertices and batched texture, and probably expects callers to refresh the render queue themselves. I plan to call `SetSpriteBatchedVertices`, then `SetSpriteBatchedTexture`, then `UpdateRenderQueue`. I keep the vertex/texture order so the queue refresh sees both. I still need to check that the setters really leave the queue refresh to the caller, and that the old combined call gives nothing to rely on.

The null-image case still passes null as the texture, so I need to check how the texture setter handles null. The bounds logic is unchanged. A test should confirm that after an update the emitter's vertices and texture are both present in the render queue, that an entity without an image still renders without a texture, and that the bounds still match the transformed emitter extents.